Reading Mesh3D more than once on the same dished-cover object produces a corrupted model, because each read adds another set of profile points on top of the earlier ones. Every read should return the same geometry as the first read did.

Mesh3D is an expression-bodied property that calls GetMesh3D on every access. The profile data lives in instance fields: flgProfile, flgVals, dishProfile and dishVals. Going by the existing comment, those lists are never cleared, so a second read appends a second set of points after the first. The mesh built from them then has duplicated, doubled-back profiles. Any binding or caller that touches the property twice gets a broken model.

The simplest fix is to clear all four lists at the top of GetMesh3D, before the Model3DGroup and MeshBuilder are created. I could turn the lists into locals instead, but they are fields and other members of the class may read them. I still need to check that, so clearing keeps their shape and any such use intact. I also need to update the field comment to say the lists are reset on each read. A test should read Mesh3D twice on one instance and check that the resulting geometry has the same point count and positions both times.